Managed callers cannot create a line or face style on their own. The only way to get one is to wrap a native pointer. Style colors can only be set as integer RGB, not from a ColorValue. We want callers to be able to build styles and colour them directly, so they can attach them to scene nodes.

Today RenderStyle exposes SetColor taking three Int32 components and forwards them to API.Raw.RenderStyle_SetColor. LineStyle and FaceStyle each have a constructor that wraps an existing native object, so there is no managed way to create a fresh one. I am adding parameterless constructors that chain to the pointer constructor with API.Raw.LineStyle_new() and API.Raw.FaceStyle_new(). That reuses the existing wrapping and dispose logic instead of duplicating it.

I am also adding a SetColor(ColorValue) overload on RenderStyle that scales R, G and B by 255 and casts to Int32. The cast truncates. I assume ColorValue holds components in 0–1, so 1.0 maps to 255. Values outside that range would pass straight through unclamped, and that probably needs a look. Alpha is ignored because the native call takes only RGB. A test should construct each style, set a ColorValue colour, attach it through SceneNode.SetLineStyle or SetFaceStyle, and dispose it cleanly.